The comment above the duplicate TeamID check in ManageBusyCodesForm's assignments validation misleads. It blurs what Find matches with what OtherRowHolds excludes, and it says that another row's match is accepted. It should state the rule plainly, so future edits don't break the check.

The check calls ClientFormGlobals.OtherRowHolds with the binding source, TeamIDColumn, ProposedValue and e.Row. When that returns true, the code accepts the value only if it goes back to the row's Original version. The current comment folds two separate points into one sentence. One is that this row itself never counts as a match, because Mono's grid writes TeamID back as the next new row is entered. The other is that "another row's match" is accepted on a return to the original. Read that way, it sounds as if duplicates held by other rows are deliberately allowed. It also leaves unclear that a new row, with CurrentValue standing in as "", makes any match an error.

I am rewriting the comment only, with no change in behavior. The first part explains that a plain Find hits this row when the typed TeamID equals its loaded value, which is why a match equal to the Original version passes. The second part says separately that OtherRowHolds does not count a match on this row, and why. ManageTeamsForm's AgentID and Code checks carry the same wording problem, so I am aligning their comments too.